The breakfast gameplay tests start a level by loading the gameplay scene directly. That skips the loading screen a real player goes through. The pause menu is also untested: resume, restart and home should each behave correctly, and restart and home should ask for confirmation first. Nothing checks that a level ends by itself when its time runs out. I want tests that enter levels the way players do and that cover the pause menu and the timeout, so regressions in these flows get caught.

Right now PlayLevel sets BMUserCareer.currentLevel and calls Load("br_gameplay"). That jumps past the loading scene. Any setup the loading screen does before gameplay, and the scene transition itself, never runs in the tests. I'll change PlayLevel to load "br_loading" instead. It then asserts that the active scene becomes "br_gameplay" within 5 seconds and runs half a second more so the level can settle. The other option is to keep the direct load and copy whatever the loading screen sets up. That would drift from the real path, so I'm not doing it.

With that in place I can add two tests. The pause test starts level 2 and presses escape. It checks that BMGameplayManager.pause is set and that the menu shows "Level 2". It taps Resume and checks that pause is cleared. Then it taps Restart and checks for the question "Are you sure you want to restart the level?". Answering NoButton must leave us in "br_gameplay". Answering YesButton must take us to "br_loading" with pause cleared, so restarting can't leave the game frozen. Last, it enters the level again, taps Home, confirms with YesButton, and expects "br_main_menu".

The timeout test waits up to 60 seconds for the customer-time tutorial, which pauses the game. It taps TapToContinue. Then it expects "br_score" within BMUserCareer.levelInfo[1].time plus 15 seconds, and checks that GetLevelTime has reached GetLevelMaxTime. Reaching that bound is what shows the level ended on time and was not emptied some other way. For these flows to run end to end, the test harness probably needs a "br_score" scene entry too. I still need to check how the ads manager behaves when the score screen shows up.